When an RXL file is imported, the result enum only describes road outcomes such as bad file, parse error, already exists and creation failed. There is no way to report what happened to geoids, GNSS pairs, height types, line naming profiles or optical data in the file. Callers need those outcomes so they can tell users what was created, what was skipped and what was missing.

The enum in App.Services.Utils ends with Failed_BadFile, Failed_ParseError, Failed_AlreadyExist and Failed_CreateFailed, all aimed at roads. Other sections of an RXL file get imported too, but no value can say a GNSS pair was created, a height type already existed, or a geoid was added without a username or password. I am adding those outcomes to the same enum, not a separate type, so one result type can carry any import outcome. I also add ParseFailed as an alias of Failed_ParseError, because a generic parse-failed name reads better for non-road sections and keeps the same underlying value.

The first new member is pinned to Failed_CreateFailed + 1 so the new values do not reuse existing numbers after the alias. Anything that persists or compares these as integers would break if they shifted. The code that returns and displays import results probably needs updates to emit and render the new values, and any exhaustive switch over the enum needs a look. A test should check that the existing values are unchanged and that ParseFailed equals Failed_ParseError.